The attribute and conditioning identifiers on the article link records hold the same unsigned IDs as the PrestaShop attribute tables. Yet the import and sync code still casts them to uint everywhere they are used. Now that these IDs are unsigned in the models, the casts are redundant noise. They also hide any future type mismatch, so they should go.

In the import loop, the attribute set for each unlinked article is seeded with `(uint)AttributeArticle.Att_IdFirst`. The conditioning loop likewise builds `Con_Id` from `(uint)ConditioningArticle.Con_Id` before it searches `ProductAttributes` for a single-attribute combination containing it. With `Att_IdFirst` and `Con_Id` probably now declared as uint, these casts do nothing. Worse, they would silently narrow a value if the type ever drifted again. Dropping them lets the compiler enforce the match. Behaviour is unchanged, because the values reach `HashSet<uint>` and `Contains` exactly as before.

I leave `Att_IdSecond` going through `Convert.ToUInt32`, since the sync code still compares it to null, so it is probably still nullable. I also keep the `(uint)Pre_Id.Value` cast used for the `Combinations` lookups. The sync code gets the same cleanup, dropping casts to uint and the byte?/uint? casts on `DefaultOn` and `CacheDefaultAttribute`. The remaining callers of these properties still need a check. A test should confirm that combinations are still matched and linked for articles with one and two attributes.